Two public member names in the upgrade wizard are misspelled: the method that counts files to convert, setTotal_Crused, and the wizard's culture-refresh method, refrechCulture. They should read setTotal_Crushed and refreshCulture, so the code is easier to search and read and matches its comments.

This page sets progressBar1.Maximum from treat.setTotal_Crused() plus one, then calls treat.crushed. Its header comment names the method with the same misspelling. Elsewhere, the wizard defines refrechCulture, which calls it from its constructor and from the culture-reload path. The language page calls myWizard.refrechCulture(), and its doc comment repeats the name. Neither name does anything wrong at runtime; they are only typos that make the code harder to find and read.

I rename both methods in place and do not add forwarding aliases. Every call site is in this project, so keeping the old names would only preserve the typo. On this page that means the call in the Maximum assignment and the file's header comment. The other files need the declarations, their call sites and the doc comment changed in step. Behaviour must stay the same, including the +1 on the maximum, so a clean build is the real check. I still need to search the whole project for any remaining use of the old spellings, such as designer files or resource strings.